The buttons in the crop dialog (zoom, eraser, OK and cancel) do not look like the buttons in the other dialogs. They use a bevelled, tiled, centre-focused style with raised or flat glow. The settings, entry and recurring-booking dialogs are being moved to one shared button appearance. The crop dialog should use that same appearance: the same style, shadow and focus look, with a proper glow response on its icon buttons and its confirm buttons. The goal is a consistent look across the application and nothing that stands out when users move between dialogs.

The crop dialog builds four GlowButton instances in code. All four call SetButtonStyle(ButtonStyle.RoundedBevel), SetShadowMode(ImageLayout3.Tile) and SetFocusState(ImageLayout2.Center). The zoom and eraser buttons set their glow with SetGlowMode(ButtonState.Raised). The OK and cancel buttons use ButtonState.Flat. Several other settings are the same across all four: corner radius 8, transparent background, high-quality compositing, and the same highlight colours. So much of the visual difference from the rest of the application comes from these few enum choices.

The other dialogs are being moved to one set of values: ButtonStyle.MiddleCenter, ImageLayout3.Horizontal and ImageLayout2.GradientAndGlow. Their confirm and cancel buttons get ButtonState.Pressed as the glow mode. The settings dialog's ok and cancel buttons move there from ButtonState.Normal, and the recurring-booking OK button moves there from ButtonState.Hover. The enum member names are unclear for what they control: a ButtonStyle member called MiddleCenter, and ImageLayout2 and ImageLayout3 types used for focus and shadow. I will treat the target values as the agreed look and not reason from the names. To match, the crop dialog has to take the same three values on every button.

The glow mode needs one decision. The OK and cancel buttons sit docked right in the bottom panel, just like the settings dialog's ok and cancel buttons. They should take ButtonState.Pressed so they behave like every other dialog's confirm pair. The zoom and eraser buttons are small 30 by 30 icon buttons anchored top-right, with ToggleMode None and animated hover. For those, ButtonState.Hover probably fits better than Pressed. They are tools the user points at, not dialog results, and hover feedback suits them. I considered giving all four buttons Pressed for uniformity. But the icon buttons and the text buttons already differ in font, size and toggle mode, so a different glow trigger for them is reasonable. I will keep the ToggleMode values as they are, None for the icon buttons and Toggle for OK and cancel. I am not changing them.

I am deliberately not touching the corner radius. CropDialog keeps 8 while the settings dialog uses 0. This work is about style, shadow, focus and glow mode, not shape. The same goes for colours, fonts, sizes, locations, and the green Tahoma text on the icon buttons. The odd Name values, such as "BtnAceptar" on the zoom button and "awe2" on cancel, stay as they are. Renaming controls is a separate concern and could affect anything that looks them up by name.

Beyond this file, several other forms set the same properties and need the same treatment. Some use FlashPanel panels as well as buttons, and there SetPanelState also changes. I should search the project for any remaining RoundedBevel, Rounded or Flat button styles, and Tile or Center shadow and focus settings, so no dialog is left with the old look. I also need to check that GlowButton's paint code handles the combination of Horizontal shadow and GradientAndGlow focus at the small 30-pixel size with an 8-pixel radius. Small buttons are where layout modes most often clip.

For verification, a test that constructs CropDialog and reads back the button properties would pin down the four values per button, and the Hover versus Pressed split between icon and text buttons. A visual check should confirm that hover on zoom and eraser glows and that pressing OK and cancel shows the pressed glow. It should also confirm that the crop dialog's buttons look the same as the settings dialog's ok and cancel buttons placed side by side.